Two comments in the keyboard control describe the reload and fallback behaviour using the character type NONE. The code actually passes CharacterType.RESTORE when it reloads the current dictionary. The comments should name the value the code really uses, so readers are not misled.

The summary on SetCharType says an unlisted type "such as NONE" leaves qwertyDict unchanged. The inline comment before the QWERTY rebind says NONE reloads the current dictionary without switching type. Yet the call right after it is qwertyBindClass.LoadKeyset(qwertyDict, CharacterType.RESTORE). The comment and the code disagree, and anyone searching for the reload path under NONE would look in the wrong place. The likely cause is that the value was renamed or replaced in the enum and the comments were never updated.

The fix is to swap NONE for RESTORE in both comments. I leave the code alone because it already does what the comment means. Whether NONE still exists in CharacterType, and whether it is still unlisted in SetCharType's switch, needs a check elsewhere. If it is, the RESTORE example still holds. There is no behaviour to test. At most, an existing test that RESTORE keeps the dictionary is worth confirming.